On the role picker reached from the start button, swiping does nothing, so the player is stuck on the first role. A left swipe should switch to the neighbouring role, wrapping from the first to the last (showing 角色三), and closing should still return to the main menu.

Today the scene test drives the flow with a scripted run: tap MainUI.OnStartGameClick, wait for the camera move, see [RoleUI], then tap RoleUI.OnClickClose and after a wait see [MainUI] again. Nothing in the picker reacts to a swipe, so the role shown never changes. I want a left swipe over the picker to step the selection, and stepping back past the first role has to wrap to the last one, which should display 角色三. That probably means the picker needs a gesture hook and an index that wraps with modulo arithmetic instead of clamping. The test script runner probably also needs to understand a "swipe left" command, which still needs a look.

I am extending the existing test rather than writing a new one, because the swipe only makes sense after the camera has reached the picker. After the swipe I wait 1.1 seconds, so any transition has finished before the screen is captured. The test should check that the text 角色三 appears after the swipe. It should also check that close still runs the camera back, with [MainUI] absent right after the tap and present after the wait.